The test for the schedule window's settings page sets toggle states directly, so it never checks that the reaction, viewer-communication and ads options act as exclusive sets under real clicks. It should click through them, so a broken grouping in the scene shows up.

Right now the test writes isOn = true on EmotionalReactionToggle, SeriousViewersCommunicationToggle and RareAddsToggle. That skips the pointer path, and it also skips the toggle groups that the example scene now builds for each set of three. A toggle that fires its handler but leaves a sibling on would still pass. I want each pair of options clicked through TestGame.Click. That helper takes a SimpleInteractable, so it has to accept any IPointerClickHandler, and a Unity Toggle qualifies. For each set I click the other option and then the first, and I assert that the first is on and the other is off. That pins down that one click moves the set back to its first option, as the group should. Then I click the other option again, so the page ends in the same state the old assignments left.

The rest of the test, the slider and the attention values of 0, 50 and 50, still assumes Emotional, Serious and Rare are selected. Ending each loop on the other option keeps those expectations valid. Pairing the toggles as tuples keeps the three sets in one loop instead of repeating the clicks three times. The raised-events list the test collects will probably see more changes now, so whatever it asserts later still needs a look.